When an H5 request arrives without a `data` field, or with `data` as something other than a JSON object, the handler throws a NullReferenceException and the caller gets a crash. Such requests should go through the usual signature check and produce a normal response or error instead.

The handler deserializes the request into `AppHtml5Interface` and calls `appHtmlParam.data.ToString()` to build the string that gets signed. When `data` is missing it is null, so that call throws before the signature is compared. Further on, the loop that fills `queryConditions` iterates over `appHtmlParam.data as JObject`. If `data` is null, or is a JValue or a JArray, that cast gives null and the foreach throws.

I'll use `Convert.ToString`, which returns an empty string for null, so the signature is simply computed over empty content and a mismatch is reported through `msg`. For the loop I'll fall back to an empty `JObject`, which leaves `queryConditions` empty. I won't add a separate null check here, because the shared parameter validation probably rejects a null `data` upstream. A test should send a request with no `data` and one where `data` is a scalar, and confirm neither throws.